This file sits in the DevExpress.ZenmeRix.Controls.XtraCharts namespace, but it still imports the stock DevExpress.Data, XtraCharts and Utils.Design namespaces. It should resolve its chart, data and design types from the ZenmeRix.Controls copies, matching the rest of the code base.

Right now the file's usings pull in DevExpress.Data, DevExpress.XtraCharts with its Native, Nodes and Design sub-namespaces, and DevExpress.Utils.Design. Its own namespace, though, is DevExpress.ZenmeRix.Controls.XtraCharts. Other files are moving to the same prefixed namespaces: XtraTreeList, XtraEditors, XtraBars, Data and Utils all become DevExpress.ZenmeRix.Controls.*. If this file keeps the old imports, it probably binds to, or looks for, the stock assemblies rather than the ZenmeRix ones. That could mean mismatched types or a missing reference once the projects stop referencing the stock ones.

I could add namespace aliases or fully qualify the types. Swapping each using for its ZenmeRix.Controls counterpart is simpler and matches what the other files do, so the code body stays untouched. I still need to check that every sub-namespace (Native, Nodes, Design, Utils.Design) exists under ZenmeRix.Controls. I also need to check that the types used here keep the same names, so that no ambiguous references come up. A clean build of the project is the real check.